The translation loader checks the result of each translation load against status names that no longer match the rest of the translated-text code. The load-status values are being renamed project-wide so the same identifiers are used everywhere a translation load result is reported. This loader has to follow that renaming, or the project will not build. Its behaviour must stay exactly as it is: disk is tried only when the database has no text for the module, wrong-version and unreadable files still produce their error messages, and a successful load reports nothing.

Right now the loader uses three members of ETTLoadStatus: NotRead, WrongVersion and Success. Each of the three private helpers, LoadFileFromDisk (both overloads) and LoadFileFromDb, starts with its status set to NotRead. It then keeps whatever m_TranslatedText.Load returns. WrongVersion adds a "wrong version" message to errorList, and anything other than Success adds a "cannot be read" message. The caller goes to disk only when LoadFileFromDb returns NotRead. The comment there says so on purpose: a database copy that exists but fails, or has the wrong version, does not fall back to the file.

The enum's members are being renamed to a TTL_-prefixed form as part of a wider change, so every reference in this file has to be updated. The mapping is one-to-one. NotRead becomes the "none loaded" value, WrongVersion becomes the wrong-version value, and Success becomes the success value. Nothing here depends on the old spelling other than the identifiers themselves.

I could keep the old names as aliases on the enum and leave this file alone. I'd rather not. Two names for the same value in one enum invite comparisons that read differently but mean the same thing. A later edit could also quietly change only one of them. It is simpler to move every caller to the new names so that only one set exists. For the same reason I'm not adding any mapping or translation layer here. The loader should compare directly against the values that m_TranslatedText.Load returns.

The main edge case is the DB-to-disk fallback. The initial status in LoadFileFromDb has to be the "none loaded" value, and the caller's check must compare against that same value. If either side used a different member, the loader would either never fall back to disk or fall back after a failed database read, which the comment rules out. The wrong-version branch has to stay ahead of the generic "not success" branch so that wrong-version files keep their more specific message. I also need to check that the underlying numeric values of the renamed members have not moved, in case anything stores these statuses or passes them across a boundary. That belongs to the enum definition, so I'll confirm it there.

Several other places have to change at the same time. The enum declaration itself, m_TranslatedText.Load and its return paths, and any other code that tests ETTLoadStatus all probably need the same update. A search for the old member names across the project should find them all. Whatever the compiler does not catch, such as string-based logging of enum names or configuration that refers to them, needs a manual look.

Tests should fix the behaviour rather than the names. First, when the database has no text for a module, the loader reads the disk file. Second, when the database copy has the wrong version, the loader records the database wrong-version message and does not read from disk. Third, when the database copy is present but unreadable, it records the "cannot be read" message and again skips disk. Fourth, a disk file with the wrong version produces the path-based wrong-version message with the expected version. Last, a successful load from either source leaves errorList empty.